When an action sends several characters and changes their speed, only the acting entity's speed gets overridden. That one provider is replaced on every pass of the loop. Each sent character should get its own speed, which drops to zero while that character's blackboard holds the disable-moving or accepted-for-work flag. Today the sent characters keep moving at their normal speed.

Inside the loop over the characters being sent, the isSpeedChanged branch fetches PositionProvider from entity, the acting entity, and not from characterEntity. Every pass therefore overwrites the same provider. The lazy FloatGetter also reads WorkDataComponent from entity, so the zero-speed check looks at the actor's blackboard instead of the character's. The existing comment even says that each pass replaces the same provider. That is the bug. The fix is to read both components from characterEntity, so each character gets its own getter that checks its own str_disableMoving and accepted-for-work flags and otherwise returns mySpeed.

The lambda captures characterEntity. I need to confirm it is declared inside the loop body so each closure binds its own character. If it is a variable shared across passes, all the getters would end up reading the last character. The getter already handles a null WorkDataComponent. The PositionProvider fetch has no null check, so I should probably look at whether every character is sure to carry one. A test should send two characters, set the disable-moving flag on only one, and check that one reports speed 0 while the other reports mySpeed. It should also check that the acting entity's provider stays unchanged.